In the card-building code of MainWindow, the local variable holding the two-line summary text block is named `parag`. That abbreviation is hard to read next to clearer names like `headline`. Give it a full, readable name so the layout code is easier to follow and maintain.

In MainWindow, each card gets a `headline` in row 1 and then a clamped summary block. That block comes from `Clamped(summary, 12, 2, "#9FB3BC")` and is stored in `parag`. It gets a LineHeight of 19 and a MaxHeight of 38, which the comment explains as two lines at that height. It also gets margins of 15, 0, 15, 15, is placed in row 2, and is added to `cell.Children`. The truncated name is the only problem. Nothing about the behaviour is wrong.

I'm renaming it to `paragraph` and changing every use within this method. I keep the values, row placement and comment exactly as they are, so rendering should not change. The name is local, so nothing outside the method refers to it. Other variables such as `btn` also use short names, but I'm leaving them alone to keep this change narrow. No new test is needed beyond confirming the project still builds and the cards look the same.